On a fresh install the error-log folder does not exist yet. Errors written to it through ValneviaLogger are never stored, so the first failures a new user hits leave no trace. Error logging should work from the very first error, whether or not the folder already exists.

When ValneviaLogger writes a log, it finds the file to append to by listing the log folder with Directory.GetFiles. It sorts that list and takes the last file with the log extension. If nothing has created the folder, which is the case on a new install, Directory.GetFiles throws. The write then fails and the error is lost. I want to create the folder with Directory.CreateDirectory just before the listing, in both places that do this lookup. CreateDirectory does nothing when the folder already exists, and it builds every missing parent. So existing installs behave as before, and a deep path like Logs/Error under an absent root is also covered. I prefer this to catching DirectoryNotFoundException, because the first entry should still be written rather than skipped.

The test points ErrorLogFilePath at a nested folder under a random temp root that does not exist yet. It calls WriteErrorLog and then waits up to ten seconds for a .mirlog file containing the message, since the write may be asynchronous. It should also reset the global path afterwards, as the existing test does.